The proactive monitoring wrapper no longer builds against the current native library bindings. Several enum members it refers to have been renamed or dropped: the log severity for warnings, the empty and latency/OS data flags, and the invalid-configuration measurement error. The wrapper should compile again and keep the same behaviour for logging, data selection and error mapping.

The wrapper currently switches on LogSeverity.Warn to forward DLL warnings to logger.Warn. MapKindsToFlags starts from PmData.None and ORs in PmData.Latency for LiveDataKinds.Latency and PmData.OS for LiveDataKinds.Metrics. The measurement error handler matches PmMeasurementError.InvalidConfiguration to return an InvalidRequest result. The binding enums now name these Warning, Network, Os and InvalidParam, and have no None member, so every one of those references fails to compile. I need to confirm that Network really carries the latency data and that InvalidParam covers what InvalidConfiguration used to.

The fix is to point each reference at its new member. For the empty starting value I use a literal 0. C# converts the constant zero to any enum implicitly, so this needs no new member in a binding I don't own. Everything else stays as it is: the log messages, the InvalidRequest status and its "rejected as invalid" text, and the NotRunning cases. Other files that touch these enums probably need the same renames. A test should pin down that Latency maps to Network, that Metrics maps to Os, that an empty kinds value gives zero, that a Warning from the library is logged as a warning, and that InvalidParam yields InvalidRequest.